The GigE Vision camera configuration view model no longer builds against the current CVB driver bindings. The calls that fetch the node map for an image and that read device discovery entry info use a parameter passing style the bindings no longer accept, so the camera config code does not compile. It needs to build again without changing how node maps or discovery info are obtained.

Right now the camera config code calls Cvb.Driver.INodeMapHandle.NMHGetNodeMap(img, out nodeMap) and Cvb.Driver.DeviceDiscovery.GetATEntryInfo(discoverList, index, cmd, out output). The driver wrappers now probably declare these parameters as ref, so the out calls no longer match. My fix is to pass both arguments by ref. For that to compile, the variables must be definitely assigned before the call. In RetrieveInfo, output is already set to string.Empty, so that call is fine as it is. For nodeMap I need to check that it gets a value before the call, and give it a null or default handle if it does not. The error handling stays the same: a negative nmhErr is still logged through Error.CVC_ERROR_FROM_HRES and treated as failure, and zero or positive means the node map can be used. I also add the qualelia.Utility using, probably because a helper the file relies on now lives in that namespace.

Other files that call these same CVB APIs need the same out-to-ref change. The build passing is the main check. A sanity test against a camera should confirm that discovery info strings are still filled in and that a node map is still acquired without error.